In the EVS report, the measurements grid shows cells whose values span several lines, but rows do not end up tall enough to show every line of their tallest cell, so the rendered report hides part of the measurement data. Each row should be high enough to show all the lines of its tallest cell.

Right now gridMeasurements has WrapMode set to True and AutoSizeRowsMode set to AllCells, gets a fresh BindingContext, is added to Controls, and is bound to EVSE.CreateMeasurementTable. I am relying on the auto-sizing, which probably measures against the grid's on-screen layout. The grid is rendered into a report rather than shown interactively, so that measuring apparently does not give rows enough height for values with embedded newlines. I will size rows explicitly. I'll do it in a DataBindingComplete handler because rows exist only after binding. The handler must be attached before DataSource is assigned, or the first binding fires before anyone is listening.

For each row I count the lines in each cell by splitting the value's text on '\n'. I take the maximum, multiply it by the grid's Font.Height, and add 6 pixels for padding. A null value counts as one line through the empty-string fallback. Cast needs System.Linq. One thing I still need to check is whether AutoSizeRowsMode.AllCells overrides or blocks the manual height, so it may have to change. A test should bind a table with a three-line cell and a one-line cell in the same row and check that the row height is three font heights plus 6.